The public members of the SQLite database provider have no XML documentation, so IntelliSense and generated API docs say nothing about where the DADiags database lives or what opening a connection does. Callers should see this documented.

Right now `SQLiteDatabaseProvider` has a parameterless constructor. It builds `databaseFile` by combining the LocalApplicationData folder with `DNAConstants.MANUFACTURER`, `DNAConstants.APP_NAME` and `DNAConstants.DB_FILE_NAME`. `OpenConnection` then builds a `SQLiteConnection` from that path with Version=3. Neither member carries a doc comment, so anyone reading the API has to open the source to learn where the file is. The same gap is on the DNA handler side, e.g. `GetAllDeviceIDsFromDB`, and I'm documenting it in the same pass.

For the constructor, I'll write a summary naming the location, &lt;LocalApplicationData&gt;/IXVEVO/VALNOREN. I'm inferring that from what the constants probably resolve to, so I should confirm their values. The angle brackets need escaping in the XML. `OpenConnection` implements an interface member, so `<inheritdoc/>` is better than a duplicated summary that could drift out of sync. That assumes the interface member has documentation of its own, which still needs checking. There is no behaviour change, so nothing needs a test. The only check is that the XML doc build produces no warnings.